Patch priorities across the framework are written as bare numbers such as 400 and 800. Readers cannot tell which hooks deliberately run early and which are ordinary. The wanted outcome is named priorities, so the intent is visible and the framework's early value is defined in one place.

Right now Session registers its ZNet.Awake postfix with the literal 800, and ZNet.OnDestroy with 0. ModCompat's RPC_PeerInfo prefix also uses 800. Elsewhere every hook that simply wants default ordering passes 400. The 800 marks the framework's own early-running hooks, but as a bare number it can drift between files, and nothing says the two uses share a meaning. I'll give that value a single name on Patches, FrameworkPriority, and use it in Session and ModCompat. The 400s become HarmonyLib's Priority.Normal, which is what 400 already means, so Harmony ordering shouldn't change.

I'll leave the OnDestroy 0 as it is, since it isn't one of those two cases. FrameworkPriority must keep the value 800 so Session's Awake postfix still runs ahead of normal-priority postfixes. A test should pin that value and check that the Awake hook is applied with it.